In the cut effect on the horizontal fold bands, the shading at the top and bottom of each band is the wrong way round. The dark and light factors land on the opposite edges from what is intended, so the folds look inverted. The shading should be the other way round, with each factor on the edge it was meant for.

Inside the loop over rows i and columns j, each pixel index num = i * nZWidth + j is shaded by its position within a band of height nZFHeight. Rows where i % nZFHeight < nZFRange, at the start of a band, get multiplied by nRFactor. Rows where i % nZFHeight >= nZFHeight - nZFRange, at the end of a band, get nLFactor. Those factors are swapped relative to the edges they belong to, which is why the folds read inverted. The fix is to swap them: nLFactor goes on the leading rows and nRFactor on the trailing rows. Alpha stays untouched as it is now.

I'm only swapping the factors, not renaming variables or changing the conditions, because the band geometry is right and only the pairing is wrong. There is one edge case. If nZFRange is more than half of nZFHeight, the two ranges overlap, and those rows get both factors multiplied in. That product doesn't depend on order, so the swap doesn't change it. I should still check whether the vertical fold code elsewhere uses the same pairing, so the two directions stay consistent. A test should check that a pixel in the first nZFRange rows of a band is scaled by nLFactor and one in the last nZFRange rows by nRFactor.